When a city building's object is replaced (rebuilt, upgraded, or reloaded after it was unloaded), the war state and hero-capturing animation that were set earlier are not applied to the new building. They only reach the first building instance that appears after the property is assigned. A replaced building comes up without its post-war effects or capture animation until someone assigns the state again. Both states should stay applied to whatever building instance is current, including every instance created after the assignment.

Today the WarState and hero-capturing setters each cancel the previous request's token source and then take only the first emission of `BuildingObjectLoaded` through `ToFirstTask`. After that single value, nothing is listening. Any later building instance never gets `OnWarStateChanged` or `OnHeroCapturingAnimationChanged` called for it. There is a second cause as well. `OnWarStateChanged` skips work when `warState == _warState`, so even a reapplication to a fresh GameObject with the same state would be dropped.

I'll replace the one-shot task with a real subscription to `BuildingObjectLoaded` and dispose it through `cts.Token.Register`. That way the existing "latest request wins" cancellation still tears down the older listener. The skip check has to take the target into account too. I'll track `_warStateTarget` and rerun the trigger logic when either the state or the GameObject differs. The point of the check was to avoid tearing down and reloading effects on repeated identical assignments, and that still holds for the same building. I also clear `_warStateTarget` in the cleanup path next to `_popupState = null`, so a stale reference can't suppress application after the object goes away. Whether `OnHeroCapturingAnimationChanged` has a similar same-value guard keyed only on value is something I still need to check.

Tests should cover several cases. Setting WarState and then loading two building instances in turn applies the trigger to both. Assigning the same state twice on one building doesn't reapply it. Assigning a new state disposes the old subscription, so a later building gets only the newest value.